Every conversion, including ones with no image involved, checks whether the request is a GIF job. It does this for the request fingerprint and before looking at input frames. Today that check also pulls in the WPF imaging assembly, so conversions can fail or carry needless cost where WPF is not installed. Only GIF work and image output validation should need WPF imaging.

Today AppliesTo and IsGifInput are static members of GifFrameComposer. That class also holds a BitmapDecoder and a System.Windows.Media Color field, and a Color field makes the runtime load the WPF imaging assembly as soon as the class is loaded. The fingerprint code calls GifFrameComposer.AppliesTo for every request, and GifFrameComposer.IsGifInput only when AppliesTo returns true. The input loop calls AppliesTo before it decides to break. So a plain PDF job ends up depending on WPF. IsGifInput itself only looks at the extension and the first six bytes ("GIF87a" or "GIF89a"), and AppliesTo only inspects the operation, so neither needs WPF types.

I will move both methods unchanged into a separate static class, GifInputPolicy, in the same file, and note why it is split out. GifFrameComposer stays as it is otherwise. Lazy loading or a try/catch around the call would hide the dependency rather than remove it. The fingerprint and the input loop switch to GifInputPolicy. AppliesTo calls ImageTransform.Supports, ImageContactSheetBuilder.Supports and ImageStitchBuilder.Supports, so those classes must not drag in WPF through the check either. The contact sheet and stitch validators need their WPF-using bodies moved into private helper methods that run only after the Supports check. The other callers of Supports probably still need a look. A test should run a non-image operation, such as a PDF split, end to end, and GIF fingerprints should stay as they are now.